In the billing page's period-selection handler, the variable that holds the end of the chosen date range is called a start date. It is the value written into the "date to" box, and in each period it ends up as the last day of a month, today, or the typed "to" date. Anyone reading or changing the period logic is likely to mix up the two ends of the range. The variable's name and the comment that mentions it should say that it is the end date. The dates each period fills in must not change.

The handler reads `cmbPeriod`, works out two dates and writes them into `txtDateFrom` and `txtDateTo`. `vLogBackTo` is the start of the range and feeds `txtDateFrom`. The other local, `vStartDate`, feeds `txtDateTo`. In the month-based periods it becomes the last day of the relevant month, through the "first of month, plus one month, minus one day" steps. In THIS YEAR TO DATE it is today's short date. In CUSTOM it is the parsed `txtDateTo` text. So it always holds the end of the range, and the name says the opposite.

Nothing is computed wrongly. The problem is only what a reader takes away. Someone tracing why `txtDateTo` shows 31 March sees `vStartDate` and reasonably thinks it is the lower bound. The LAST 2 MONTHS and LAST 3 MONTHS branches make this worse. There the LAST 2 MONTHS comment explains that the end date has to be computed before `vLogBackTo` is moved back, and that reasoning is hard to follow when the end date's variable is called a start. The comment in the AS OF LAST MONTH branch also says the first-day step "runs on vStartDate alone… to reach last month's final day", which mixes the two ideas.

I'll rename the local to `vEndDate` everywhere it appears: the declaration, every assignment in each period branch, the `DatePart` and `DateAdd` calls that read it, and the final `gf_ConvertDateToString` call for `txtDateTo`. I'll update that one comment to match. I thought about renaming `vLogBackTo` to a start-date name too, so the pair reads symmetrically. But `vLogBackTo` is not misleading, and renaming it would spread the edit across many more lines for no clarity gain. I also won't restructure the repeated month arithmetic into a helper. That would change the shape of the code, and the goal here is a name fix with no effect on behaviour.

Because this is a local variable inside one method, no other code can refer to it, and the rename stays inside the handler. I still need to replace every reference. Leaving one `vStartDate` behind would fail to compile, since the declaration goes away. So the compiler will catch anything I miss, which makes this low risk.

The edge cases are the same before and after. ALL sets both boxes directly and skips the final rewrite, because of the `!= "ALL"` check. An unlisted period leaves `vEndDate` at `default`, as `vStartDate` was. CUSTOM still throws if the typed "to" text does not parse. The month-end arithmetic runs unchanged, so short months, 31 January plus one month, and year boundaries behave exactly as they did.

A test should pin down that each period writes the same two strings into the boxes as before, with the current date fixed where possible. For THIS MONTH and LAST MONTH, that means the 1st and last day of the right month. For AS OF LAST MONTH, 1/1/1980 through the end of last month. For LAST 2 MONTHS and LAST 3 MONTHS, the earlier 1st through the end of last month. For THIS YEAR TO DATE, 1 January through today. For CUSTOM, the typed dates reformatted. Matching outputs before and after confirms the rename is purely cosmetic.